The online runtime still sends and receives through its own local transport wrapper, while the shared networking layer already offers a transport driver owner meant for this job. Two stacks for the same UTP driver invite drift in backpressure and event handling. The runtime should run on the shared transport, with heartbeat, capability and pair-slot control messages still sent over the reliable control lane. Each send lane should keep the same drop, defer and throw behaviour it has today.

Today every control sender in this file declares a default DataStreamWriter and passes it by ref to transport.BeginSendControlReliable. It then hands the returned status to PlayableOnlineBackpressurePolicy.ResolveBegin on the ControlHeartbeat lane and returns early on Drop. The transport field is typed as PlayableOnlineTransport. I am retyping it to SOLVEDEX.Net.Transport.UtpDriverOwner, and that type's BeginSendControlReliable takes the writer as an out parameter. Passing it with ref no longer compiles, so each of the four call sites here (heartbeat, the pair-slot sends, and TrySendClientCapabilities) must switch to out.

I am keeping the `DataStreamWriter writer = default;` declarations. With out they are redundant but harmless, and keeping them keeps the edit minimal. The status handling stays exactly as it is, so the ordering where Drop is checked before the throw path is unchanged. One thing to check: with out, the owner assigns the writer even on failure statuses. These methods must not write to it unless the disposition is Sent, and the early returns seem to guarantee that, but I should confirm each branch.

The same switch is needed throughout the partial class. That covers client intents, best-effort sends, critical events and seat handback on the send side, and every PopEventForConnection loop, which now takes reader and pipeline as out. Tests should confirm that ResolveBegin gives the same disposition for each lane and status as before, that a Drop status sends nothing, and that event draining still stops on Empty and handles Disconnect as it does now.